The RPG data classes that read and write records through BinaryReader and BinaryWriter use meaningless parameter names such as x, y and ab. Callers and IntelliSense cannot tell which argument of the AudioFile constructors is the volume and which is the pitch, and every serializer is harder to review than it should be. The parameters should have descriptive names across these classes, and the behaviour and binary format must stay exactly the same.

Right now AudioFile's three-argument constructor and initialize take (string x, int y, int ab), and the two-argument constructor takes (string x, int y). They assign to name, volume and pitch, and the two-argument overload passes 100 as the third value. The BinaryReader constructor, binary_write and the static WriteEmpty all call their stream x. System, CommonEvent, EventCommand, EventCommand.WriteParameter and Timing follow the same habit. Nothing is broken, but a signature like (string x, int y, int ab) tells a caller nothing, and inside the method bodies x can mean a string, a reader or a writer.

I'll rename the parameters to name, volume, pitch, reader and writer and change nothing else. In initialize the new parameter names hide the fields, so the assignments have to become this.name = name and so on. If I miss a this., the parameter gets assigned to itself and the field never changes, which is the one real way this could go wrong. I'll keep the snake_case method names like binary_write and initialize, because other code calls them and renaming them is a separate job.

The read order and write order have to stay as they are, and so does the name ?? "" fallback. The 100 default for pitch must stay too. Renaming parameters doesn't break positional callers, but named-argument callers would break, so I still need to search the project for any. A round-trip test should cover AudioFile and System: write a record, read it back, and compare the name, volume and pitch. It should also check that the two-argument constructor still gives pitch 100, and that WriteEmpty still produces bytes that read back as an AudioFile.